When a second finger goes down on the record button while a take is already recording, the take should become a linear animation. Today the second press is ignored. Also, a linear take does not play back evenly along the drag over its one second. Recording with two fingers should give a clean linear animation.

Right now the record-button status handler only acts when no recording is running, by calling StartRecording with whether the status is eRecordingLinear. A second finger arriving during a take changes the status to linear, but nothing reads it, so itsIsLinear stays false. I'll add an else branch that sets itsIsLinear from the new status, so the running take turns linear without restarting.

Playback is the second problem. Linear playback in TTSceneGraphAnimation.CalculateFramesForLinearTransform runs from the second key to the third. So when itsIsLinear is set, I'll reduce the keys to first, first, last. That also means the two-key short-take padding no longer applies there. On the playback side, the non-Catmull-Rom branch measures position in keyframe slots for transform, alpha and depth animations, and that would distort linear bars, so I'll also exclude itsHasLinearAnimation there.

A test should press two fingers on the record button and drag horizontally, then release. It should check that the result is a single eLinearTransformHorizontal type and that the position follows the drag length times the current animation time, with y staying at zero.